Several services carry throwaway local names with a "2" suffix that say nothing about what they hold. Rename them so readers can see what each variable means. One example is the loop that spreads button flags across status matrix rows. Behaviour must stay exactly the same.

In the status-matrix code, the outer loop goes over toStatusViews that have IsButton set. It takes one per Id with DistinctBy and walks them in SortOrder. For each one, it copies IsButton and ButtonNameXml onto every row sharing that Id, so the later DistinctBy(Id) keeps the button whichever row survives. The loop variable is called toStatus2, which reads like a copy of some other toStatus and hides that it is the button-carrying row. I'll call it buttonStatus. The inner toOld stays as is, since it does describe the rows being overwritten.

This is a rename only. No condition, ordering or assignment changes, so no new test is needed. Existing tests of the button propagation, if any, should pass unchanged. The sibling services get the same treatment: sortDirection, excelDataTypes, reactionTaskIds. I'll check that each new name doesn't collide with another local in scope.